In the document edit form, several editor controls have opaque names such as adja and adit, while other parts of the same partial class refer to what is probably the same customer lookup as customerCodeEdit or partnerEdit. This makes the save, load and pricing logic hard to follow and easy to break. Each control should have one descriptive name used consistently across the form, with behaviour unchanged.

In OnSaveClick2 the code checks whether adja's trimmed text is empty. If it is, it shows the string-table message and focuses adja. Otherwise it builds an ItemRecord from adja.EditValue. Later, when the header loads, adit.EditValue receives amountOutstanding. The partial files name the lookup inconsistently: adja in some, customerCodeEdit or partnerEdit in others. The amount editors appear as adin, adit and exchangeRateEdit. Reading the form means mapping each cryptic name to a control by hand. I am renaming, not restructuring, because the logic itself is fine and mixing in behaviour changes would make the rename hard to review.

A partial class shares its fields, so every reference has to move together. That includes the designer declaration, event wiring and any other partial file still to be checked. Otherwise it will not compile. The empty-text check, focus call and message stay exactly as they are. Tests should confirm that saving with a blank lookup still shows the message and focuses it, and that loading fills the first amount editor with the outstanding amount.